When a software purchase is saved, its payment-link email always goes to one hard-wired mail server and port. That means a test environment or a different deployment cannot catch or reroute the mail. The send should use the server and port set in configuration, the way other mail sending is meant to be configured.

Right now the payment-link method fills the template's {{TABLE}} placeholder and calls SendEmail. The SMTP host and port in that call are string literals, "smtp.gmail.com" and "587". Every environment therefore tries to reach that external server. A test that saves a software purchase (module 369) and then reads the delivered mail from a local mail directory can never see the message. I'll read the host and port from ConfigurationManager.AppSettings under "GmailSentServer" and "GmailSentPort". Other mail paths probably use those keys already, but I should check that they exist in the app and test configs. If a key is missing, SendEmail gets null, and I still need to look at how it handles that.

The credentials and the last true argument, which is probably SSL, stay as they are. Moving only host and port keeps the change small.

The test should pin down three things. Saving module 369 with two products creates PENDING subscription rows that share one enquiry number. Exactly one mail lands in the user's mailbox. That mail carries the subject and the invoice total 1999.50.